Reading a configuration back from the XML that XmlConfigWriter produces loses the units and the extensions. The writer emits them as groups alongside the record families' own, but the reader only knows about the ADMM lines and the E911 settings. A configuration set on a unit as XML should round-trip with its units and extensions intact.

Today ManagedCfgSystem's static registration ties XML group names to factories through RegisterXmlGroup. Only "Lines/ADMMLines" and "E911Systems" are registered beside the families' own groups. The writer probably also emits "Units" and "Extensions" groups, and the reader skips them, so units and extensions vanish when XML is turned back into configuration bytes. That path now runs for real in ConfigBaseServices.ConfigurationFromXml and in the set/get unit configuration round trip.

The fix I want is two more registrations that follow the pattern already there. Each one is a delegate that returns system.CreateTemporary with mRecordUnit or mRecordExtn, so every element read builds a record of the right type. I won't special-case these groups in the reader. I'll also rewrite the comment so it lists units and extensions, and I'll fix its punctuation so it reads correctly that the E911 settings go into the system's own settings and make it an E911 system.

I still need to check that CreateTemporary hands the records to the system the way NewLine does for the ADMM lines, and that the group names match exactly what the writer emits. A test should write a system containing a unit and an SIP extension, read the XML back, and assert that both survive.